This file still imports Talretec.Controls.Views, Talretec.Office.Dlg and TalretecParameterSetModule. It still names TalretecParameterSet and TalretecOfficeModule.AutoTextProxy. Across the project these modules and types are being moved to the Hnc naming, and the sibling actors in Hcl.Actor.Math, Format and Tool are being moved to it as well. This auto-text insert actor should refer to the same libraries under their Hnc names so that it builds alongside the others. It should behave exactly as it does today.

The insert actor overrides OnPopup taking a TalretecParameterSet. ExecuteDialog fetches TalretecOfficeModule.AutoTextProxy.GetInstance(), trims the suggested key using SearchautoText, and creates a new TalretecParameterSet(1304) when no engine set is passed in. It then writes the key to 0x4003 and the cell text to 0x4001. Every one of these references points at the old Talretec names. The sibling actors are switching their usings and their OnPopup signatures to HncParameterSet. Once the shared base class's OnPopup signature changes, this override probably stops matching and the project no longer builds, so this file has to follow.

I'll keep this to a straight rename. The using directives become Hnc.Controls.Views, Hnc.Office.Dlg and HncParameterSetModule. The OnPopup and ExecuteDialog parameters and the fallback construction become HncParameterSet. The AutoTextProxy references, in ExecuteDialog and in SearchautoText's parameter, become HncOfficeModule.AutoTextProxy. I could alias the old names with using directives instead, but that would leave this file out of step with the rest of the project. It also assumes the old types still exist, which is probably not true. HclAppModule and the Hcl.Actor.Insert namespace keep their names.

Nothing about behaviour should move. The set id 1304, the item ids 0x4003 and 0x4001, the key-trimming offset logic and the always-return-0 contract all stay as they are. I still need to check the parts of the file I haven't gone through for leftover Talretec references. The test is a clean build plus the existing auto-text flow. Registering a cell's text should still offer the same trimmed key, save the entry on confirm, and stop the loop over the remaining cells on cancel.